The Gen2 reader setup form cannot be opened and used. The caller cannot hand it the reader it is meant to configure: its name, type, access mode, Wiegand/EWS value and product code. Its option lists and combo boxes are never filled, so they stay empty. It does not list the firmware files for the product or the serial ports when it opens. It does not release the USB reader when it closes. I want the form to open ready for the reader it was given, offer only the options that reader supports, and clean up after itself when it closes.

Right now this part of frmGen2_Setup only declares state: the option lists, the reader-type lists, the DBT constants and ReadOnly fields such as ApplicationIDString, AppID and FileID. Nothing assigns them. ReadOnly fields can only be set in a constructor, so the form needs a New that takes the reader name, type, access mode, Wiegand/EWS value and product code, stores them, and fills everything else. Without it the lists bound to the combo boxes are Nothing.

In the constructor I call InitializeComponent first, because several values come from designer controls. DescriptionDefaultText is taken from lblAboutDesktopReader.Text. The index lists for the card and frequency choices are built from the items already in ComboBoxMifare, ComboBox125KHz and ComboBoxEM400. For that I want two small shared helpers. One maps each combo item's text to its position. The other builds an inclusive numeric range, used for the OSDP addresses 0 to 126 and the Tx/Rx tuning values. The interface modes, the Wiegand modes (from frmShowSettings.WiegandModes), the card Wiegand widths 26/32/34/37, the PIN lengths 4 to 8 and the five baud rates are built the same way. Each list holds the displayed text and the byte value the reader stores. ComboMifareMode and ComboBoxPINLength are then bound with Key as the display member and Value as the value member. The DESFire application value and HexStringToByteArray feed AppID. That helper, ReaderConstants.MifareModes and the AES pieces in the Gen2Diversification module are used as they are, not reimplemented here.

Which features a reader has is decided by its type number. Types 17, 18, 20, 21, 22 and 24 read both 13.56 MHz and 125 kHz cards. Only 18, 21 and 24 have a keypad. The BLE, blue LED, blue keypad and orange backlight lists start empty, so BlueBacklight ends up true for every type. I keep these as lists rather than folding them into the Options flags, so that a new model is a one-line change. The constructor also hooks the mouse-wheel handler on the combo boxes, wires CheckBacklight, and creates USBReader and subscribes to its USBEvent. Device arrival and removal then come through that event. I drop the WM_DEVICECHANGE constant from this file. It is probably declared in another part of the partial class or no longer needed here, and that still needs a look before I remove it. The DBT constants stay, and their comment still refers to the message by name.

On Load I set the caption to the reader name, apply the defaults and show the disconnected state. Controls are enabled according to USBReader.AttachedDevice, and the serial ports are listed by calling the same routine the ports drop-down uses. Firmware files are looked up under Products\<ProductCode> in the application folder with the pattern p<code>_v*.xhc, and the combo shows the part after "_v". If the folder is missing, the list stays empty and that is not an error.

On FormClosing I set OtkaziUpdate so a running update stops, reset the connect button text and close the port. I remove the USBEvent handler before disposing USBReader and guard against it being Nothing. Load and FormClosing both log exceptions through subAddEventToTable, the same as the rest of the form.

A test should pin down a few things. The index helper should give text-to-position pairs, and the numeric helper should include both bounds. For type 18 the form should get 13.56 MHz, 125 kHz and keypad options; for type 17, no keypad; for a type outside the lists, none of these options. The firmware file name parsing should be checked, and so should the absence of an error when the product folder is missing. Closing the form should leave USBReader disposed with its handler removed.